The scan progress code in OrganizationViewModel writes the scan phase enum with its full namespace, EmailJanitor.Abstractions.OrganizationScanPhase, in every switch arm and on the ScanPhase property. This makes the progress-detail mapping hard to read and out of step with how the rest of the code refers to shared types. The enum should be referred to by its short name. The progress text shown to users must stay exactly as it is.

Right now ProgressDetail switches on ScanPhase and names each case in full: FetchingHeaders with and without a positive OperationTotal, ReadingContent, and SentMailCheck with and without a total, then falls back to the classification text. The private ScanPhase property is declared with the fully qualified type too. The repeated namespace prefix is noise. It hides the actual logic, which is which phase plus which `OperationTotal > 0` guard produces which string. I want each arm to read as just `OrganizationScanPhase.X`. The arm order, the `when` guards, the Math.Min clamping and the format strings all stay as they are, so users see exactly the same text.

The short name only resolves if EmailJanitor.Abstractions is in scope for this file. So I probably need a using directive at the top of this file, or a global using elsewhere in the project, and that needs a look. I also have to check that no other OrganizationScanPhase type is visible from this namespace, because that would make the short name ambiguous or silently bind to the wrong enum. The _scanPhase backing field, and any other place in the partial class that still spells out the full name, should be shortened the same way so the file stays consistent. No behaviour changes here. The existing tests on ProgressDetail for each phase, with and without a total, should still pass unchanged, and that is what I'd confirm.